The CM price form in FOSymbolCMPrice still checks and resets field update state through CiField's old state names. CiField's state vocabulary is being renamed, so the form must follow it. Each updated field should still paint exactly once per change.

Today the refresh loop walks the field data. For each CiField whose p_State equals CiField.State.TOUCHED, it sets p_State back to NORMAL. It then finds the grid column by the field id through ColumnCollection.IndexOf, which gives -1 when there is no column. That reset is what keeps a single change from painting twice. CiField's state enum is being renamed to FIELD_STATE, with ACTIVE for "changed since the last pass" and INACTIVE for "already written". This probably also keeps a bare NORMAL from being confused with other NORMAL constants, such as the new report message type. I could keep the old names as aliases in CiField, but that leaves two vocabularies for one flag, so I move the form to the new names.

The comparison and the reset only work if whatever sets p_State on the feed side now writes ACTIVE. That setter, and any other form reading the old State names, still needs a look and the same update. A test should check three things. A field updated once paints once and ends INACTIVE. An untouched field is skipped. A field whose id has no column is still reset.